The Settings dialog lets users pick shadows, image quality and verbose graphics logging, but those choices do not survive a restart. The framework preferences file keeps only the render system and the software offscreen rendering flag. The next launch falls back to defaults for the rest. Users who pick the most stable setup, or turn on logging to chase a rendering problem, should find those choices still in place after restarting.

Reading the Graphics element, the preferences code sets only RenderSystemName and SoftwareOffscreenRendering, and only when the matching attribute is present. Writing does the same, with just those two attributes. Any other field of the graphics settings object therefore never reaches the file. I am adding ForceDisableShadows, ImageSizeLimit and DebugLog under the attribute names forceDisableShadows, imageSizeLimit and debugLog. Each read stays behind a HasAttribute check, like the existing ones, so a file written before this keeps whatever defaults the settings object already has. ImageSizeLimit is an integer, so it needs GetIntAttribute. I pass the values straight to AddAttribute instead of calling ToString as the existing line does. That assumes AddAttribute has overloads for bool and int, which I still need to check. I also need to confirm that the settings object actually has these three properties and that the dialog fills them in.

The test should save once with the software render system and once with OpenGL, "Balanced", "Low (1 MP)" and debug logging. Each time it reopens the app and checks that the dialog shows the same radio buttons and check box. After the logged run it expects the render system name OPENGL.DEBUGLOG. The preferences file beside the program must be restored afterwards.